In the administration registration, the IExpression and IDirectType operand nodes are tied to the Expression and DirectType classes under the IdentBl alias. Related code is being moved to explicit, fully qualified type references, and these short names may no longer resolve to the intended internal types. The registration should map these interfaces to the DOLInternal.Ident implementations so the operand hierarchy stays correct and the build compiles.

Right now the administration setup registers each operand subtype under IdentBl.Operand through AddNode, pairing a concrete class with its external interface. For IExpression and IDirectType it names IdentBl.Expression and IdentBl.DirectType. In another file, the depository that builds an expression now constructs Siemens.Welrator.Lang.IdentManager.DOLInternal.Ident.Expression explicitly. If the registration keeps pointing at the aliased type, it probably refers to a different class than the one actually created, or fails to resolve. Either way, the type lookup for expressions and direct types would not match. So I'll spell out the full DOLInternal.Ident names for those two entries. That follows the fully qualified style used in the other edits, which avoids guessing which namespace an alias picks up.

The other AddNode lines, such as TypeOperand, Constant, Storage and ThisBlock, keep using IdentBl because nothing suggests they moved. I still need to confirm they resolve. I also need to check that DirectType really lives under DOLInternal.Ident, and that nothing else compares against the old IdentBl types. A test should check that looking up the class registered for IExpression and IDirectType returns the DOLInternal.Ident types, and that an expression made by the depository matches its registered node.